The gamer-update and game-display code in this form class carries a lot of needless indirection. It has temporary string variables that only copy a value once before passing it on. It computes a constant string like "-20" at runtime. Its endless loop tests the condition "true".ToLower(cul) == "true" instead of just true. It also assigns a loop counter through an extra double. All this makes the logic hard to read and review. I want these spots simplified so each one states its intent directly, with exactly the same runtime behaviour: same pictures loaded, same downloads, same loop exits and same slide step values.

Several places in this class do simple things in a roundabout way. In the picture-loading routine, picGameNum, picUrl, downloadUrl, reloadGameNum and reloadUrl are each assigned once from var__main_gnum or var__main_gameinfo[1] and used only in the call that follows. The gamer update loop writes loopCounter + 1 into both loopCounter and a throwaway nextValue, then formats nextValue. The decrypt loop guards itself with "true".ToLower(cul) == "true". The slide routine builds its default step with (-20).ToString(cul). None of this changes the result. It only hides what the code means.

The fix is to inline the values. The picture routine then calls __main_loadcachedgamepic(var__main_gnum, var__main_gameinfo[1]), passes var__main_gameinfo[1] to __main_savepicfromweb with an empty name, and reloads with the same two arguments. Between the first load and the reload, the only call besides the cached-pic check is __main_savepicfromweb. I need to confirm it does not change var__main_gnum or var__main_gameinfo, because the old code read both fresh before the reload, so reading them inline is equivalent only if that holds. The loop increment becomes loopCounter = loopCounter + 1 followed by loopIndex = loopCounter.ToString(cul), which yields the same string. For the step, "-20" is what (-20).ToString(cul) produces under an invariant-style culture. Since cul is used throughout for number parsing, I believe that is the case, but I should check how cul is built. A culture with a different negative sign would make the literal differ. In the decrypt loop, while(true) keeps the exit exactly as it was: the loop still ends only at the end check after each record is written, or by an exception that sends it to ShowError, and the existing comment about record boundaries stays accurate.

I am deliberately not restructuring anything further. That means no converting the string-typed counters to numbers, no removing the ToLower chains on the cached-pic check, and no reworking the comparisons. Those would widen the change beyond a behaviour-preserving cleanup. The same treatment goes to the sibling files in this pass: the ReadLine temporaries in the gamer loader, the cur2mins temporary, and the date and time format strings that can be written as literals like "MM/dd/yyyy" and "HH:mm".

A test should pin down three things. First, the loop index sequence: after updating N gamers, loopIndex steps "0", "1", and so on in the same order. Second, the picture path for an uncached game: it loads once, downloads once with an empty name, then reloads with the same number and URL. Third, the slide step: it is "-20" by default and "20" when var__main_slidewhere is "in". Finally, a decrypt run over a valid source should still write every record before stopping.